When the player opens Credits from the main menu and comes back, the title map should replay its pin animation, showing the pins one by one again as it does on first load. Today the pins don't replay. The menu test should cover this.

In MenuScenes the title map object MainMenuAnim gets its "Pins" clip through AddClip and plays it once by name. The clip reveals the six pins in turn through PinezkaActive events, at times 0.5 plus half a second per pin. Playing by name only starts the clip that one time. The Animation component does not play it again when the map is made active after Credits hides it and Back brings it back. Setting the clip as the component's default clip, and starting it with Play(), should make the animation restart each time the object is enabled. That covers every return to the map without extra calls in the Back handler. Whether anything in MainMenuFunctions needs to reset the pins first still needs a check.

The existing test goes Help, Back, then OnePlayer. I'll add a detour before OnePlayer: Credits, Back, wait 0.75. At that point only Pinezka1 should be shown, not Pinezka2, which proves the clip restarted. After another 3.25 seconds all six Pinezka buttons should be shown. Then the test carries on into FranceVersus as before.